Two bugs in the shared UI helpers. First, the recursive child iteration calls the handler on a nested object more than once, because each child is handled once by its parent and then again as the root of its own recursive call. Anything that counts, toggles or animates per object ends up doing the work twice or more. Second, when a new alpha fade starts on a target that a different behaviour is already fading, the older fade may keep running, and the two fight over the same alpha. Each object should be visited exactly once. Starting a new fade on a target should always end any fade already running on it, whichever behaviour started that fade.

DoIterate calls childHandler on the root. Then, for every direct child, it calls childHandler on that child and, when recursive, recurses into it. The recursive call begins by calling childHandler on its own root, which is that same child. So in recursive mode every non-root object gets handled twice. The existing doc comment even admits this. The fix is to let the recursive call do the handling: recurse when recursive, otherwise call the handler directly on the child. That way each object is visited once in both modes, and the root is still handled first. I'll rewrite the comment to match.

For fades, _fadeAnims maps a target to a Coroutine. When a new fade comes in, the code calls sender.StopCoroutine on the stored coroutine. StopCoroutine has to be called on the MonoBehaviour that started the coroutine, so if a different sender started the earlier fade, this call probably does nothing and the old fade keeps running. The comment already warns about this. I could keep a single owner per target or push fades onto one host behaviour, but the simplest fix is to store the starting behaviour next to the coroutine as a tuple and stop it through that stored sender. The dictionary type changes, and so do the Add call and its closing parentheses.

There are edge cases to keep in mind. If the stored sender has been destroyed, calling StopCoroutine on it may throw or do nothing, so I should look at what happens in that case. An inactive sender still removes the old entry and starts nothing, and that stays as it is. Any other code that reads _fadeAnims values, such as a completion handler that removes the entry, needs checking against the new tuple type. Tests should check that a three-level hierarchy calls the handler once per object with recursive set to true, and also with it set to false. They should also check that a fade started from behaviour A is stopped when behaviour B starts a fade on the same target.